Some client source files carry using directives for namespaces nothing in them references. This file imports the Win SharedResources namespace and the TelsaVio Base Services Forms namespace without using either. The clutter hides real dependencies, so it should be cleaned up without changing behavior.

The file's using block pulls in welvolor.dalnetix.Client.Win.SharedResources and TelsaVio.Client.Win.Base.Services.Forms, and I believe no type in the file comes from either. They probably stayed behind after earlier refactors. Dropping them tidies the header and shrinks the file's apparent dependency surface. I keep TelsaVio.Client.Win.Base.Services and the other imports because the file still needs them. The same kind of cleanup is going on in other client files, some of which are also switching GuiRequestor from a namespace import to using static.

The risk is an extension method or a type name that resolves only through one of these namespaces, for example a localized-string helper from SharedResources. I need to check this before dropping them. A successful compile of the project is the real test. Because using directives have no runtime effect, there is no behavior to pin down beyond the build succeeding with no new warnings.